The store tests lean on details they should not care about. The model lookup only counts root clones whose names start with "model", so the tests break if a prefab is named differently. The no-purchase test reads the player's owned-objects list back from saved data by a string key instead of checking the list the scene actually holds. The scene builder and the panel helper are also more roundabout than the ones in the other test classes. I want these tests to check what the player would see and own, without depending on naming or persistence details.

Today the store test class builds its `availableState` feel through `Feel(out GameObject panel)`. That helper creates a GameObject named "panel" inside itself and passes it back through the out parameter, and the caller stores it in `_buyable`. `Scene(int coins, ...)` creates the `StoreManager`, keeps it in a local and returns it, but the tests get at the store through the store button and `_profile`. `Models()` looks for root objects whose names start with "model" and end with "(Clone)". The test that refuses a purchase checks that the owned list is empty through `Helpers.LoadData<IdentifierAssetsPlayer>("InfoPlayerAsset")`, and when nothing was saved it falls back to a new empty list.

That last check is the weakest. If nothing is written under that key, the fallback makes the assertion pass even when the in-memory list was changed, so it says nothing about what the player owns. It also ties the test to a storage key string. The scene already holds the player's list as `_assets.elementsGetsByPlayer.IdentifierObjectsList`, which is what the store writes into when a purchase goes through. Asserting on that list checks what we actually care about. I still need to confirm that `_assets` is set up in `Scene` before the assertion runs, so that it is never null there.

The "model" prefix in `Models()` depends on how the test names its prefabs. What the test means is "the item models the store loaded into the scene", and any root "(Clone)" object fits that meaning. The risk is that something else in the scene gets instantiated from a prefab at root level and is counted too. I need to go through what `Scene` and the store button create. As far as I can tell, everything `Make` and `new GameObject` create has a plain name, so only the store's instantiated models should end in "(Clone)". I will also shorten the doc comment so it no longer promises anything about prefab names.

For `Feel`, I would rather the caller pass in the panel it wants, as in `Feel(_buyable = new GameObject("buyable"))`. That matches the expression-bodied `Feel(GameObject panel)` in the new progression tests, so the two test classes read the same way. It also gives the panel a name that says what it is. `Scene` then stops returning the manager it never needed to hand back: it becomes `void` and calls `Make<StoreManager>()` only for its side effect. I need to check that no test uses the return value of `Scene`. If one does, it should go through the public entry points instead.

No production code changes here, so the tests need to keep asserting the same behaviour. A refused purchase must still leave the coins at 20 and the transactions empty, and now it must also leave the in-memory owned list empty. The shown model is still found as the active one among the loaded clones. The buyable panel must still be the object that `availableState` toggles.